When the additional ledgers option is used in the sales conversion, the four extra ledgers (7 to 10) never show up properly in the statistics after converting. Their counts and totals come out as zero. An example is a freight ledger that carries 500 on the voucher. Ledgers 1 to 6 are reported correctly. Users rely on these statistics to reconcile the conversion against their source data, so ledgers 7 to 10 should be counted and summed the same way as the first six.

In Frm_SalesData, the count and amount variables for ledgers 7 to 10 (Ledger_7_CountUsingLINQ, Ledger_7_AmountUsingLINQ, and so on up to 10) are declared but never assigned. They keep their defaults of zero. Whatever later reads them, probably the code that fills dgv_Statistics, therefore reports nothing for the four free ledgers, even when the grid's LedgerAmt7 to LedgerAmt10 columns hold values. Ledgers 1 to 6 are apparently computed by filtering rows of dgv_SalesData for non-zero amounts, then counting and summing them. I still need to check that pattern, but the fix is to give 7 to 10 the same treatment.

I could copy four near-identical LINQ blocks, but I'll write one local lambda that takes a column name. It returns the list of non-zero amounts converted with Convert.ToDouble, and each pair of variables takes Count and Sum from it. Zero amounts are excluded, so a blank free ledger stays at zero count. Convert.ToDouble on a DBNull cell would throw, so I should check whether these columns can hold DBNull or only Nothing; Nothing converts to 0 and is filtered out. The lambda runs twice per column, which is fine for a grid of this size. I also need to confirm that the ledger 7 to 10 labels in the statistics rows use the user-chosen ledger name. The test converts with Chk_AdditionalLedgers checked and a Freight Inward ledger of 500. It should assert that the statistics contain "Sum of Freight Inward=500.00", alongside the existing voucher assertions.